This facade-designer form has three robustness problems. A double-click timer is shared by every open instance, so closed forms stay alive and forms react to each other's ticks. Removing a mesh level when only one remains breaks. Typing a non-numeric value in the regulation width box throws an exception. The form should handle all three gracefully.

The doubleClickTimer field is static, and its own comment notes that each constructor adds one more Tick handler to it. Every form therefore stays reachable through the shared timer after it is closed, and every open form runs its handler whenever any form's timer ticks. Making the field a per-instance readonly Timer fixes both problems without touching the handler wiring. I still need to check whether the timer is disposed when the form closes. In rmWidthControls, the code indexes listeInfoMaille[index] with no guard. Removing the last remaining level would leave the form with no mesh at all, so the method should return early when the count is 1 or less.

For textBoxLargeurReg, Convert.ToDecimal throws on text such as "abc" or a lone separator. I would rather use decimal.TryParse than wrap the call in a try/catch, since bad input is expected here. On a parse failure, or a value below 1.5, largeurRegVide is left unchanged, which matches how values under 1.5 are already handled. Tests should cover garbage text, "1,4", and "2.0", and should check that two forms no longer share a timer.